Several swipeable collection item views in CollectionViewItemsTemplates name their event handlers after other classes, for example InventoryItemViewCell_RigthPanelStatusChanged inside the Contracte view. That makes the handlers hard to trace. Each class's handlers should carry that class's own name, with no change in behaviour.

In this class the constructor subscribes RigthPanelStatusChanged to InventoryItemViewCell_RigthPanelStatusChanged. That handler only writes the open state into TypedContext.SwipePanelOpened. The comment says both swipe panels have width 0 here, so the handlers exist only to keep the state in step with the data when cells are recycled. The left-panel handler already carries the Contracte prefix, so the right-panel one is the odd one out. The InventoryItemViewCell name probably came from copying between templates. The sibling Colectari and LiniColectare views show the same pattern.

I am renaming the method to ContracteSwipeableCollectionItemView_RigthPanelStatusChanged and updating the subscription to match. I am not merging the two identical handlers into a shared helper. The goal is readable names, not restructuring, and every handler stays private. I am keeping the existing "Rigth" spelling because it belongs to the base event name. The other templates need the same treatment. After the rename the project should still compile, and swiping should still set SwipePanelOpened exactly as before.